In the lookup dialog, pressing Enter when the search text matches no row still acts as if the user picked something. Enter should only confirm a choice when one is actually available. Otherwise the dialog stays open and nothing is selected, so callers never get a bogus "OK".

In fmLookup_KeyDown, Keys.Enter always calls btnSelect_Click, even when the Select button is disabled. With a filter like "ink" that no row holds, the grid is empty, so the button probably cannot be clicked. Enter skips that state and still runs the select path, which probably closes the form with OK and no usable row. The simplest fix follows the button's own state: only call btnSelect_Click when btnSelect.Enabled is true. That way the keyboard obeys the same rule as the mouse, and I don't repeat the "is there a current row" logic in the key handler. I should still check that everything that empties the grid also disables btnSelect.

For the test, the Pick helper sends keys and expects the form to close. If Enter now leaves the lookup open, the modal show would hang. So after the keys, if DialogResult is still None, the helper closes the form, the way a user would. The new case should show zero rows, return Cancel, and leave drSelect null.